The work order screen crashes in three situations: when loading the customer fails, when the estimated hours field holds text that is not a number (a partial or blank entry, for example), and when a task is picked that has no time set. The app should stay up in each case, and the busy indicator should clear after loading finishes or fails.

In the customer-loading command, IsBusy is set to true and then CustomerController.Load and the location lookup are awaited. IsBusy only goes back to false at the very end. Any exception from the load or from locations.First() escapes the async lambda, which probably brings the app down, and the spinner stays stuck. I'll wrap that block in a try/catch. The catch reports the exception through Crashes.TrackError, and a finally resets IsBusy, so the indicator always clears. I'm only reporting the error, not showing anything to the user for now.

The EstimatedHours setter calls decimal.Parse on whatever the entry binding hands it, so an empty or half-typed value throws. I'll switch to TryParse. An empty string sets Duration to 0. Any other text that doesn't parse leaves Duration as it was, so typing in progress isn't wiped out. In the Task setter, the branch that reads Task.Time (with int.Parse) is taken only when its condition holds. A task that falls outside that condition but isn't null currently drops to the else branch and blanks Model.Task. I'll add a branch that keeps the task name and leaves Duration alone.

Tests should cover: a failing load clears IsBusy, an empty hours value gives Duration 0, non-numeric hours leaves Duration unchanged, and a task without a time still sets Model.Task.